The database-connection error handling throws exceptions whose inner exception carries the error codes "1001" and "1002" as bare string literals, repeated in several branches. These codes should come from the shared, named definitions so callers and the throwing code can't drift apart.

Right now the message-translation routine looks at the provider's message text. If it contains "Could not find file", it throws a "Failed to create a database connection" exception with the original message and an inner exception of "1001". For the DB_SEC_E_AUTH_FAILED text, and for the uninitialized ConnectionString text, it throws the same exception with "No valid database connection provided" and "1002". The inner exception message is what callers probably match on to tell the failures apart, so the literals have to agree with whatever those callers compare against. Hardcoding them here invites a typo or a change on one side only.

I'll use the named codes on EXCEPTION_MESSAGES, ERROR_CODE_CAN_NOT_FIND_DATABASE and ERROR_CODE_FAILED_CONNECTION, and leave the outer messages and branch conditions untouched. I still need to confirm those constants hold exactly "1001" and "1002", so the values callers see don't change. A test should feed each of the three message patterns in and check that the inner exception message matches the corresponding constant.